On iOS, the ripple shown for a tap at a specific point goes through a direct cast from the MAUI Point to CGPoint. That cast is fragile and may not exist or behave the same in the current MAUI and .NET iOS bindings. The ripple should still start exactly at the touch position.

Right now the iOS PControl implements DXViewBaseHandler.IPView.ShowRippleLayer(Point) by casting the Microsoft.Maui.Graphics.Point straight to CGPoint and passing that to implControl.ShowRippleLayer. Whether that cast compiles or converts the way we want depends on an explicit operator in the graphics library. I don't want the ripple origin hanging on that. Building the CGPoint from point.X and point.Y is explicit and does not depend on any conversion operator. Both coordinates are doubles, so no precision is lost. The parameterless ShowRippleLayer and HideRippleLayer stay as they are.

The same cast appears in another IPView implementation, which uses CoreGraphics.CGPoint, so that one needs the same fix. I should probably search for any other casts like this. A test should check that a tap at a known position starts the ripple at those same X and Y values.